The label importers for MPCL, EZPL and TSPL do not build. They refer to barcode types and method parameters that do not exist, and there is no GS1 QR Code at all. GS1-prefixed DataMatrix and QR data should import as their GS1 forms, and "GS1 QR Code" should be a barcode type users can choose.

When the MPCL importer sees data starting with 'ñ', it switches the barcode to a GS1 type. It uses `Symbology.GS1DataMatrix` and `Symbology.GS1QrCode`, but the enum spells it `Gs1DataMatrix` and has no GS1 QR value. TSPL uses `DataMatrixGs1`, which is also wrong. The MPCL importer also passes `snapGrid: false` to `BarcodeGeometry.SyncWidth`, and EZPL passes `printerGap` and `fitWidthToBody` to `Finish`. Those calls need to match the real signatures. I will change the callers rather than the enum, because `Gs1_128` and `Gs1DataBar` already use this casing.

`Gs1QrCode` goes at the end of the enum. The enum's comment hints that order matters, so existing values should not shift. It also needs a display name in `SymbologyNames`. I still need to check that the encoder and renderer handle the new value. In MPCL, any 'ñ' symbology that is not DataMatrix becomes GS1 QR, so I should confirm only QR reaches that branch. The new per-language import tests should pin down the imported objects. Ideally they also check that GS1 DataMatrix data imports with the right type and its `Gs1.FromRaw` value.